Recording step freezes gets slow once the freeze history reaches its cap. Each new freeze past FreezeCapacity shifts the whole stored timestamp history just to drop the oldest entry. Freezes are frequent and the cap is large, so trimming should cost about the same regardless of history size.

Right now _freezeSteps is a List<DateTime>. Each step freeze appends its SeenUtc and then returns before the transition log is touched. When the count goes past FreezeCapacity, which defaults to 200000, RemoveRange(0, Count - FreezeCapacity) runs. In steady state that removes one element from the front of a list, so every freeze past the cap shifts about 200000 entries. The cost is linear per freeze, and the hot path should not pay it.

The access pattern is plain FIFO: add at the newest end, drop from the oldest end. A Queue<DateTime> with Enqueue, then Dequeue in a while loop until Count is at most FreezeCapacity, fits it. The loop also handles FreezeCapacity being lowered at runtime, trimming several entries at once just as RemoveRange did. A Queue cannot be indexed, so any other code that indexes _freezeSteps or uses List-only methods probably needs a look. Enumeration order is still oldest first. A test should check that the newest FreezeCapacity timestamps are kept in order and that freezes never displace transitions.